The statics check status in the analysis panel decides warning versus okay using its own hard-coded error limit of 5.0. That limit should come from the statics check table's own threshold, so the panel and the table cannot drift apart if the limit is ever tuned.

Today the analysis item for the statics check takes the first item of StaticsCheckTable.GetMaxError(staticsCheck) and compares it against a literal 5.0. Above that it reports a warning, otherwise okay, so 5.2 warns and exactly 5.0 is okay. The label text, though, comes from StaticsCheckTable.Status(staticsCheck), which probably applies its own limit. If the two ever disagree, the panel could show a warning colour next to an okay message. I'm replacing the literal with StaticsCheckTable.ERRORLIMIT so both sides share one value. This fits the broader cleanup of magic numbers into named constants, such as the tolerance and degree-to-radian conversions in related files.

I keep the strict greater-than comparison, so a value exactly at the limit is still okay. The comment's example of 5.0 only holds while ERRORLIMIT is 5.0, so I need to confirm that value, or reword the comment to refer to the limit. A test should pin the boundary: just above the limit gives Warning, and exactly the limit gives Okay.